Leaving the climb or descent warning zone hides the label, but the warning alarm keeps flashing forever. Re-entering a zone, or exiting the failure zone twice in quick succession, stacks extra flashing loops, so timers tick too fast. Exiting should silence alarms, and each countdown should run once at one tick per second.

Right now the climb and descent exit handlers only deactivate `clim` or `dec`. The `FlashLabel` coroutine started on entry keeps toggling `alrm`, so the alarm outlives the zone. The descent code even notes that exit does not stop the loops. `marker` and `FailureCountdown` call `StartCoroutine(FlashLabel())` on every trigger without stopping the earlier one. Because of that, a quick stay-then-exit probably leaves two countdown coroutines decrementing `SecondsRemaining` together. My fix is to call `StopAllCoroutines()` before each restart and also on exit, and to set `alrm.enabled = false` on exit so the alarm is not left stuck on mid-flash. I could instead track each coroutine handle separately, but each of these components only runs the one flash loop, so stopping all of them is simpler. I still need to check that nothing else runs a coroutine on those objects.

The tests should pin down three things. First, both alarms are off right after exit. Second, they stay off after another second. Third, in the failure test, exiting, waiting 0.3 s, staying and exiting again still leaves the label at "2" with one build after 12.9 s. That proves only one countdown is ticking, at one second a tick.